In the student search, choosing to search by GR number only finds a student when the full number is typed exactly. Searching by name already matches any part of it. GR search should also match partial input, so users can find students without knowing the complete number.

In btn_search_Click the filter depends on comboBox1. When SelectedIndex is 0 it builds a LIKE '%…%' match on the concatenated sirname, student_name and father_name. Any other option compares Cstr(student_gr.stud_gr) for exact equality with the typed text. It also has an extra OR clause so that an empty search box returns every student. That is why a GR search on a fragment finds nothing, while the same fragment in a name search does.

I'll pick the column expression with the ternary, either the name concatenation or Cstr(student_gr.stud_gr), and apply one LIKE '%…%' clause to it, still passing the text through con.test_string. The empty-box case still works without the special OR, because LIKE '%%' matches every row. One thing to watch: a short number like "1" will now match every GR that contains a 1. That is the intended substring behaviour. Tests should check that a partial GR returns the matching students, that an empty box returns the whole class, and that name search behaves as before.